When a golfer taps a notification whose data is not valid JSON for a customer notice, the app crashes on the device. Such a notification should do nothing: the golfer stays on the screen they were on, as already happens with a notice of an unknown kind.

Today the notification service builds a NotificationPayload from the intent extras. If the notice data key is present, it passes the string straight to JsonSerializer.Deserialize<CustomerNotificationBase> inside the call to CustomerNotificationUtil.HandleNotification. Malformed text makes the serializer throw. Nothing catches the exception, so it escapes the activity, and on a device that is a crash. I plan to deserialize into a local first and catch only JsonException and InvalidOperationException. If either is thrown, I return without handling anything. I am not catching every Exception, because a bug in HandleNotification itself should still surface. The else branch, used when the notice key is absent, stays as it is.

The device-screen test should run the app up to tab_play and then send a notification whose Data is "this is not json". It should then check that no "invalid JSON" message was shown and that the last screen still has main_screen_title "Play".